The module start-up support types live in a namespace called simply `c`. So every reference across Module1 reads `c.LanguageSupport`, `c.Progress.State` or `c.ThisModule`. This single-letter name says nothing about what the types are for, and it is easy to confuse with a local variable or some other short identifier. Anyone reading the startup, unload and exit state code has to look up what `c` means. The namespace should get a descriptive name that marks these as CRT implementation details, and every use across the Module1 partial class should follow. Behaviour must not change.

Right now the namespace holding `LanguageSupport`, `ThisModule` and the `Progress` type with its `State` enum is declared as `namespace c`. Module1 reaches it in several places. The four reset methods assign `c.Progress.State.Unprimed` to `TertiaryState`, `SecondaryState`, `FinalState` and `PrimaryState`. Several methods take a `c.LanguageSupport*` parameter: `ReportDefaultAppDomainFailure`, `RegisterUnloadEvents`, `HandleUnloadFailure`, `InitializeNativeModule`, `CreateNativeHandle` and `ReleaseNativeHandle`. `GetThisModuleHandle` uses `typeof(c.ThisModule)`. The code works. The problem is only readability, since a one-letter namespace hides that these are CRT support shims.

I'm renaming the namespace to `CrtImplementationDetails`, which names the role of the types directly. One alternative is a `using` alias, which would leave `c` in place and let me write a longer name in some spots. That keeps the cryptic declaration and gives two names for the same thing, so I'd rather rename the declaration itself and qualify every use with the full name. Another option is a `using CrtImplementationDetails;` directive and bare type names. But `State` and `ThisModule` are generic enough that full qualification reads clearer next to the native-handle code, so I'll keep the explicit prefix.

Other parts of the partial class have to move too. The field declarations of `PrimaryState`, `SecondaryState`, `TertiaryState` and `FinalState` are typed as `c.Progress.State` in another file. `InitializeModuleCore` there also takes a `c.LanguageSupport*`. The namespace declaration itself sits in the file that also holds `NativeBuffers`. In passing I'll also fix the misspelled parameter `defaul_value` in `ResizeByteBuffer`, which is a local rename with no caller impact. I should still search the whole project for any leftover `c.` qualifier. One might sit inside a cast or a `typeof` that a plain search for `c.LanguageSupport` would miss. The casts to `NativeHandle*` inside these methods are unaffected because `NativeHandle` lives outside that namespace.

Edge cases are mostly about name resolution. A stray identifier named `c` somewhere, such as a local or parameter, could have been masking or shadowing the old namespace. After the rename any such reference either resolves cleanly or fails to compile, and a compile failure is exactly what I want to surface. `typeof(CrtImplementationDetails.ThisModule).Module` still points at this assembly's module, because the type stays in the same assembly. Only its namespace changes, so `GetThisModuleHandle` returns the same handle.

For verification, the build succeeding is the main signal. Beyond that, a test should pin down a few behaviours. Each reset method should leave its field at `Unprimed`. `GetThisModuleHandle` should equal the handle of the assembly's own module. `CreateNativeHandle` should return the same pointer it was given. Any reflection-based check that looks up these types by full name needs its string updated to the new namespace.